The method that caches a firearm's original receiver state in the magazine addon tracker is hard to read. Its parameter is called `value`, and the pattern-match variables for the receiver types are the single letters `a`, `b`, `c` and `d`. A reader has to look back at each `is` check to know which receiver a line is touching. I want the parameter and these variables to have descriptive names that say what they hold, matching the naming used where the same receiver types are handled elsewhere. Behaviour must not change at all. The method should only become easier to follow and review.

Right now `CacheReceiverOriginalStates(FVRFireArm value)` copies a long list of receiver fields from `value` into the tracker's `Original*` properties: magazine, clip, top cover, round type, belt settings and `RequiresBoltBackToSeatBelt`. It copies the two audio clips only when `AudioClipSet` is non-null, and it stores the seated magazine only if that magazine is integrated. After that it branches on the receiver type. `ClosedBoltWeapon a` and `OpenBoltReceiver b` record the release-button state, `UsesDelinker` and `DelinkerSystem`. `Handgun c` records only `HasMagReleaseButton`. `BoltActionRifle d` records `HasMagEjectionButton` into the same `OrigMagReleaseState` slot.

Nothing is broken. The problem is readability. `value` reads like a property setter's implicit parameter, yet this is an ordinary method that takes a firearm. The letter variables carry no meaning, and they are reused across files for the same four types. In the addon class the same `a`/`b`/`c`/`d` pattern appears in the code that sets the release button, restores it, and sets the delinker. So a reader who compares "cache" with "restore" has to map letters to types by hand each time.

I'll rename the parameter to `firearm` and the pattern variables to `closedBolt`, `openBolt`, `handgun` and `boltAction`. I'm using the same names on the addon side, so the cache code and the code that writes and restores these fields read alike. An alternative would be to fold the four branches into a helper or a switch expression, since the same type ladder appears several times. I'm not doing that here. It would change structure in a method whose doc comment warns about call-order semantics, and this task is purely about names. A plain rename keeps the branch order and the `else if` chain exactly as they are. That order matters if any type ever derives from another.

Edge cases are unaffected, but I'll keep them in mind so the rename doesn't disturb them. With a null `AudioClipSet`, the audio originals keep their previous values. A non-integrated magazine caches null. A receiver outside the four types leaves `OrigMagReleaseState` and the delinker fields untouched. Pattern-variable scope in C# covers the block enclosing the `if` statement. The new names are distinct from each other and from members such as `firearm`, so there is no shadowing. The parameter name `firearm` needs a check against any field of that name on the tracker, and probably there is none. Callers pass the argument positionally, so that probably needs no change either. I should still search for named-argument uses of `value:`.

The other files get the same treatment where the same smell appears. In the addon class the release-button set and restore methods and the delinker method get matching names. In the root grab point addon, the collider copies `b`/`bc`, `s`/`sc` and `c`/`cc` become `refBox`/`addedBox`, `refSphere`/`addedSphere` and `refCapsule`/`addedCapsule`. In the MG barrel interface, `tempBarrel` becomes `barrel`, because it is a cached field and not a temporary. `lastHandForward` and `lastMountForward` become `lastHandUp` and `lastMountUp`. That last rename suggests those fields hold up vectors, so I should check the assignments before committing to it.

A test only has to pin down behaviour that is already there. Caching a `ClosedBoltWeapon` records its release-button and delinker values. Caching a `BoltActionRifle` records `HasMagEjectionButton`. Caching a `Handgun` leaves the delinker fields at their defaults. A null `AudioClipSet` keeps the prior audio values. Running these before and after the rename should give identical results.